After the script runs, the painting (Lackierung) and ancillary-cost (Nebenkosten) tables of a report should be cleaned by the table post-processing. Today there is probably no entry point that runs that cleaning as a post-script step, so the tables can reach later steps uncleaned.

The partial `TablePostProcessing` class derives from `PostScriptActionBase`. This part of it holds only the shared helpers: labels from any page, the stop page, amount and star corrections, and part numbers in the text column. The table-specific work, `ProcessLackierung` and `ProcessNebenkosten`, probably lives in the other parts of the class. What I need is the hook the base class calls after the script. It should run both cleanings, Lackierung first and then Nebenkosten. I still need to check that no other part already overrides that hook, so the class doesn't end up with two.

I'll put the override in this shared part rather than in either table's part, because it drives both tables. The class summary then needs to say that this part also holds the run. The method should do nothing when `Results?.DataTables` or `OcrResults` is null, since both cleanings read tables and OCR pages. A test should check two things. First, a report missing either input passes through untouched. Second, with both present, both tables are cleaned after the script.